The UniversalMenu render code is hard to read. The dropdown and overlay class strings are built through temporary variables filled by if/else blocks, with stray semicolons after them. This is cleanup, not a behaviour fix. The markup should stay exactly as it is, with the same class strings and trailing spaces, while the code becomes easier to follow.

In BuildRenderTree, UniversalMenu builds two class strings with the same pattern. It declares a local (classValue, then classValue4), fills it through an if/else on IsVisible, ends the block with a stray semicolon, and passes the local to AddAttribute at sequence 12 and 34. The names come from nowhere obvious and the blocks add nothing. Each choice is between two literals, so a conditional expression passed straight to AddAttribute says the same thing in one line. I'll keep the exact strings, including the trailing space in "b-universal-menu-dropdown " and "b-overlay ", so the rendered class values do not change.

Nothing else in the file needs to change. The sequence numbers, the onclick stop-propagation, and the HandleOutsideClick overlay callback stay as they are. Button is getting a similar tidy-up in the same spirit: redundant object casts dropped and a temporary folded into the return. A render test should pin down that the dropdown div and the overlay div carry the same class strings as now, for both IsVisible true and false, trailing spaces included.